Under Mono, showing any modal dialog or message box briefly disables every open form and then re-enables it. Our controls react to EnabledChanged, so their texts, check states and tabs get reset or altered. On Windows this does not happen. Forms should behave the same on both platforms.

This base form class in Frm.Common has no handling for the form's own Enabled changing, so it relies on the default behaviour. On Windows, ShowDialog leaves other forms enabled. Mono's ShowDialog, and so every message box, turns each open form off and back on around the modal dialog. Each toggle reaches the child controls, and their EnabledChanged handlers rewrite texts, checks and tabs as if the user had disabled something.

The program never disables a form on purpose, so I can override OnEnabledChanged here and set Enabled back to true whenever it becomes false. I deliberately skip calling the base method, so the change does not reach the controls. Patching each control's handler would mean many edits and would still be fragile. Setting Enabled to true inside the handler runs OnEnabledChanged again, but that call sees true and stops, so there is no loop. Input stays blocked because the modal loop blocks it, not the Enabled flag. A test should show a message box over a form and check that the controls' states are unchanged afterward.